The local variable in the social wall's remove-photo confirmation is named `s`, so a reader has to guess what it holds. It should say that it holds the stored profile image in Base64. The app's behavior must not change: the confirmation still appears only when a stored photo exists.

In ShowRemoveHandleDialog I read the stored photo from localStorage.GetProfileImageBase64() into a variable called `s`. I then build the DalvirenCustomPopUpDialog only if that value is non-null and not equal to the empty string. The comment above the check already explains that with no photo, choosing "remove" does nothing after the picture dialog closes. The name `s` is the only unclear part, so I rename it to profileImageBase64, after the getter it comes from.

I keep the condition exactly as it is, a null check plus !Equals(""). I could switch to string.IsNullOrEmpty, which behaves the same, but I want this change to be only the rename. The variable is local to this method, so nothing outside it needs updating. No new test is needed, but the existing behavior is worth keeping covered: with an empty or null stored image, no confirmation dialog is created.